Zombie infection from attacks does not line up with how weapons and ailments describe it. The body-part damage code compares an attack's weapon status effect against a body ailment value, and the ailment's name does not match what it is. A virus-carrying attack on a zombiable part should reliably infect the body with the zombie virus ailment, on both the part-lost and partial-damage paths.

Right now both damage paths test `attack.StatusEffect == HealthStatusAilment.Zombie`. That compares the attack's weapon status effect with a value from the body ailment enum. Those are two separate concepts. So the check either does not type-check against what `StatusEffect` really is, or it matches by accident through the underlying integers. The right comparison is against the weapon's own status-effect type, `WeaponStatusEffectType.ZombieVirus`. The ailment we add should use the body-side member, now named `HealthStatusAilment.ZombieVirus`, so the weapon and ailment sides line up.

I keep the rest of the logic untouched. Both paths still require the part to have `BodyPartProperty.ZOMBIABLE` and `RaceDef.ZombieVirusCarrier`. Losing the part still adds 2.0 and partial damage still adds 4.0. The carrier check reads the race of the body's own character, while the comment speaks of the attacker's race; that still needs a look.

The ailment enum is saved as an int, so the member has to keep its position rather than move. Every other reference to the old `Zombie` name needs updating too.

A test should check three things. A zombie-virus attack on a zombiable part of a carrier adds the ZombieVirus ailment: 2 on loss and 4 on partial damage. Non-zombiable parts get nothing. Other weapon effects never add it.